The logging calls in the business class that reads the PDV registration and certificate data still spell out the log level as `Data.Enum.TiposLog.INFORMACAO`. Other Business code, such as `ComunicacaoSAT` and `AdministracaoRemota`, imports `Melnorel.RenlaZa.Data.Enum` and refers to its enums directly. The long form makes these already wordy log lines harder to read and keeps the class out of step with the rest of the layer. I want the class to name the log level the same way its neighbours do. The logged text, the level and when each message is written must not change.

Every call to `Util.GerarLog` in this class passes `Data.Enum.TiposLog.INFORMACAO` as its first argument. That covers the messages about the serial number decrypted from the database and about writing `RegCliente.sys`. It also covers the messages about finding serial numbers, the EMPRESA section and ignored sections, and about the `DATA_BAIXA_CNPJ_MELNOREL`, `DATA_EXPIRACAO_ALUGUEL` and `DATA_ULTIMA_LIBERACAO` dates, plus the two certificate messages in the validation routine. Inside `namespace Melnorel.RenlaZa.Business`, the partial name `Data.Enum` reaches `Melnorel.RenlaZa.Data.Enum` through the enclosing namespace, so the code compiles. The problem is that the level is written out in long form about fifteen times, often on lines that already carry a ternary or a date format.

The Business files that change alongside this one open with `using Melnorel.RenlaZa.Data;` and `using Melnorel.RenlaZa.Data.Enum;` and then use types like `OperacaoSAT` and `FabricanteSAT` unqualified. I will bring this class in line by writing `TiposLog.INFORMACAO`. That only works if `Melnorel.RenlaZa.Data.Enum` is imported in this file. I still need to look at the top of the file: if the directive is missing, I add it next to the other usings.

I considered leaving the qualified form and only wrapping the long lines, but that keeps the inconsistency. I also considered a `using` alias for `TiposLog` alone, but importing the whole namespace is what the other Business files already do, so I follow that pattern. Other `Data.Enum.` references elsewhere in this class probably exist. I should search for them, decide whether to shorten them too, and keep the scope to name resolution only.

The main risk is ambiguity. Once the namespace is imported, an unqualified `TiposLog` must resolve to a single type. If another imported namespace, or a nested type in `Util` or this class, also defines `TiposLog`, the build fails or, worse, picks the wrong one. The compiler will report a conflict, so a clean build is the check. Importing the enum namespace could also make another unqualified name in the file ambiguous, for example a `SituacaoRegistro` or `SecaoRegistro` that may live in more than one place. That also needs a look.

Behaviour must stay exactly as it is. Every log line keeps its text, including the "Beltaro" wording in the `DATA_BAIXA_CNPJ_MELNOREL` messages. The guards stay the same: `Sistema.GerarLogsAdicionais` for the additional logs and `!CacheDados.ProcessandoReplicacaoDados` for the certificate-expiry messages. The `erro ?? "NULO"` fallback in the `RegCliente.sys` message also stays. I change no values, assignments, or `Situacao` results. The only difference is how the enum member is spelled at each call.

Since this is a naming change, the useful test is one that pins down the logging output. I would run the load with additional logging on and confirm each message is still written at the INFORMACAO level with the same text. I would also check that a failed `GravarCNPJClienteArquivoAuxiliar` still logs "ERRO ao tentar atualizar o arquivo RegCliente.sys: " followed by the error or "NULO". If no such test exists, a successful build plus a comparison of a log file before and after on the same data is the practical check.